The migration source and destination enums carry duplicate alias names (FileSink, SampleBatch, PostgreSql, RunBatch) that map onto the same values as FileSystem, PostgreSQL, FileSource and PostgreSql. This makes the intended pairings hard to read. The types should have one canonical name each, and every caller should use those names.

The transformer factory picks FileToPostgreSqlTransformer when the source is FileSource and the destination is MigrationDestinationType.PostgreSql. It picks PostgreSqlToFileTransformer when the source is PostgreSql and the destination is FileSink. Both destination names are aliases that resolve to PostgreSQL and FileSystem. The migration manager's CanMigrate map has the same confusion, written entirely in SampleBatch/RunBatch terms. Someone reading either place has to mentally resolve aliases to see which pairs are allowed. The enums define one real member per type and then alias it, so the fix is to drop the aliases and keep FileSystem, PostgreSQL, FileSource and PostgreSql.

Once the aliases are gone, any reference to them stops compiling. So the factory here switches to PostgreSQL and FileSystem, and the mapping table gets rewritten with canonical names. Other usages probably exist and still need a look.

The underlying numeric values stay the same, so behaviour should not change. The inconsistent casing of PostgreSql versus PostgreSQL across the two enums remains. Tests should pin down that Create returns the right transformer for both valid pairs, and that CanMigrate rejects PostgreSql→PostgreSQL and FileSource→FileSystem.